Crafting has several gaps around the bag and the crafting stations. A recipe whose material sits only in the last bag slot cannot be crafted, because that slot is never read. A workbench craft that finishes while its menu is closed is not offered for collection when the menu is reopened. The oven needs a check, with the game in English, that the nails quantity stops at its maximum, and that a running row with a full bag is not collected early. Crafting should read every slot, and finished items should always be collectable.

The material scan in Craft stops one short: it ends once j reaches objetosEquipo.Length - 1, so the final bag slot is never checked or drawn from. The existing test in CraftTests hides this because it puts the wood in slot 1. I move the bound to the full length so the scan ends after the last slot. I also point that test at slot 11, the last one, since the other tests fill the bag with loops up to i < 12. The remaining count of 2 is then asserted on contadoresObjetosColectables[11]. This pins the fix where the old bound fails.

The workbench problem comes from the tab refresh in Craft. It rebuilds the buttons from the recipes and never looks at the bench's own slots. A craft that was started, left to run with the menu closed, and finished shows up as "Coger" in banco.nombreTexturaCogerElementoCreado, but the button does not. I could try to stop the menu from closing while a craft runs, but that changes how the game plays. Instead, at the end of the refresh I go through script.pestanaDelElementoCrafteandose. For entries on the selected tab, I set the button at poscicionElementoCrafteandose back to "Vacio Bolsa" if it is still running or "Coger" if it is ready. This puts the state back from data the bench already holds.

The new bench test shares its setup with the existing one: waking the island, knowledge level 10, the bench placed beside the player, materials in the bag, and pressing A. I pull that setup into a helper that returns the AdvancedCraft, so both tests open the bench the same way. The new test starts a craft on button 0, closes the menu, and waits 600 frames. It checks the bench slot reads "Coger", reopens with A, and expects button 0 to show "Coger". Then it collects and checks that "Hacha de Metal" is in the bag. That last check matters, because a restored sprite is no use if clicking it does nothing.

For the oven I want a test that sets SeleccionDeIdiomas.indiceIdioma to 1 and presses the nails row's right arrow twelve times, then expects contElementoAFabricar[1] to stay at 9. It starts "Tela" on row 2. Then it fills the bag so slot 2 holds 50 Tela and slots 3 to 11 hold 99 Piedra each, and clicks the running row again. After a frame, the Tela count must still be 50, the row must still be crafting, and Engine.Errors must be empty. After 45 × 50 frames the button must read "Coger", and collecting must bring slot 2 to 51. I am not yet sure that one of the code fixes above is the cause here. I am asserting wanted behaviour, and if it fails, that needs a look.

In General, the loop that works out the total after collecting accepts a stack equal to 99, while the check before it does not. A full stack can then be chosen as the target. I make it < 99 so it uses the first matching slot under 99, as CogerElementoCrafteado does. The total is still not capped there, so 90 plus 15 still gives 105, and the comment has to say that.

Edge cases: tabs other than the selected one must keep their buttons unchanged, which the tab comparison ensures. An empty bench slot matches neither name, so it is left alone. The English setting is a static value, so it probably needs resetting between tests, and I will check whether Prueba already does that.